Nothing in the server test suite checks that items can be found and linked by their GUID. A test should look up requirements by GUID to get their ids back, and create a dependency between two items by GUID. The reason is that the DTO's Guid property is moving from a Guid type to a string, and GUID-based lookups could break quietly.

The DTO base class is about to store Guid as a string that gets a fresh value when it is initialised. It is not a System.Guid anymore. Every SOAP operation keyed on GUID sends that value over the wire, so a mismatch in format or case would break lookups with no compile error. The existing tests in this class cover relations and other item operations. None of them goes through GetIdForBaseObjectGUID or CreateDependencyByGUID, so I want a direct integration check.

I'll create two requirements with the TestItems.Requirements helper. Then I read each one back through RequirementManager, so the GUIDs come from the server and not from the client-side default. After that I resolve each GUID through BaseObjectManager and assert that the ids come back in order. The second check creates a Duplication dependency from the two GUIDs and pins down that ItemA and ItemB map to the first and second ids, in that orientation.